The invoice service is meant to run off Windows too, but the XML and PDF output goes wrong there. Folders for the year-month subfolder are built with a hard-coded backslash. On a system that uses "/" that backslash becomes part of a file name, so files do not land in the expected per-month folder under the XML or PDF root. Also, the saved XML is written over a second time with shorter text, and leftover bytes from the first write can remain at the end, leaving a file that is not valid XML. Both outputs should be correct on any platform.

Right now, both XML-writing paths build PathArchivoXML by joining Configuracion.RutaXML, a literal "\\", the year, the zero-padded month, and another "\\". The PDF export does the same with Configuracion.RutaPDF and NombreCarpeta. It checks and creates that folder, then calls Report.ExportToDisk with the same kind of string. On Windows this gives RutaXML\YYYYMM\. Elsewhere the backslash is an ordinary character. The result is either one flat directory named like "xml\202405" or a file name that carries the folder inside it. The Directory.Exists and CreateDirectory calls go along with it, so nothing fails loudly. Output simply ends up in the wrong place, and any later step that looks for the month folder misses it.

The smallest fix that keeps the existing concatenation style is to use System.IO.Path.DirectorySeparatorChar where the backslashes are now. I considered Path.Combine. But PathArchivoXML has to keep a trailing separator because later code appends the file name to it. Path.Combine would also treat an absolute last part differently. Keeping the same string shape makes the result identical on Windows and only changes it elsewhere. One edge case is a root that already ends in a separator. That gives a doubled separator, which both platforms accept. Whether the configured roots themselves contain backslashes depends on what the configuration loads, and that still needs a look.

The second problem is the rewrite step. After serializing, the code reads the file back and replaces "xmlns:schemaLocation" with "xsi:schemaLocation". It then reopens the file with FileMode.OpenOrCreate and writes the patched text. OpenOrCreate does not truncate. The replacement is two characters shorter, so the tail of the old content can survive past the new end and corrupt the document. The comment on the similar code notes that the longer Windows line ending only made up for this there. FileMode.Create truncates, which is exactly the intended behaviour. The reader is already closed before the reopen, so there is no sharing conflict.

The same patterns exist in other places and should change together. The ValidandoFactura and ValidandoFacturai rewrites move to FileMode.Create. The code that rebuilds a folder from a file path by splitting on "-" has to swap the separator first using DirectorySeparatorChar rather than "\\". While I am there, the certificate is being loaded from the literal text "Configuracion.RutaCertificado" instead of the setting's value, and that should be fixed as well. I am leaving the hyphen-splitting caveat as it is; that is out of scope here.

A test should run GeneraCFD for a queued transaction in a temporary working folder. It should find exactly one XML under the xml root, inside a YYYYMM subfolder matching the invoice date. It should load that file as XML, which catches trailing garbage, and check that it carries xsi:schemaLocation. It should also check that the PDF sits under pdf/YYYYMM.